The pixel-processing code in the renderer is cluttered with casts that do nothing: byte values are converted to double or float before being multiplied by or divided by doubles, loop counters are converted before integer subtraction, and zero literals are cast to byte before being stored. This makes the blur, gamma and Gaussian-kernel code hard to read and review, and the same noise appears in a second copy of these routines elsewhere in the project. I want these expressions simplified so the arithmetic is readable, with every output pixel and kernel weight exactly as before.

Today the neighbour-blur loop in this file updates each byte of bitmapMem it visits, skipping the first and last pixel of each row, four times, mixing it with its right, left, lower and upper neighbours at weights 0.6 and 0.4. Every operand is wrapped as (double)(bitmapMem[...]), and the whole sum is cast to byte. The gamma routine computes Math.Pow(((float)bitmapMem[i]) / 255D, p) for each of the three colour channels and writes the result back only when it is at most 1. The Gaussian kernel setup computes dfx and dfy as (double)(kernPosX) - 3, and the clearing routine assigns (byte)0 to every channel. None of these casts changes what the code computes, but together they hide the formulas.

Each removal has to rest on C#'s numeric promotion rules, so I check them one by one. In the blur, a byte times the double literal 0.6 already promotes the byte to double, so bitmapMem[...] * 0.6 + bitmapMem[...] * 0.4 gives the same double as before. The outer (byte) cast must stay because the result goes back into a byte array. In the gamma code, the old path widened the byte to float and then to double for the division by 255D. A byte value fits exactly in a float, so dropping the float step and letting the byte promote straight to double gives the same quotient and the same Math.Pow input. The tmpR <= 1 guard and the (byte)(tmpR*255f) store stay untouched.

For the kernel, kernPosX and kernPosY run from 0 to below 7, so kernPosX - 3 is a small int. Converting it to double on assignment gives the same value that converting first and subtracting did. The rest of the kern formula is unchanged. For clearing, the constant 0 is implicitly convertible to byte, so the cast adds nothing.

I could go further and restructure these loops, for example by hoisting the repeated index y * _width * 4 + x or by reworking the blur. That would change more than the readability goal asks for. The blur also reads values it has already overwritten in place, and touching its structure would risk changing output. Keeping this a cast-only cleanup lets a reviewer confirm, expression by expression, that the results are identical.

The matching routines in the other file, working on bitMem and width, need the same treatment so the two copies stay textually parallel. That includes the colour-mixing ratio there, where (double) must stay on functionIntensity so the division by colorSums[i] is done in floating point. Its type probably needs a look, but keeping the numerator cast makes the division floating point either way. I should also scan for any remaining (double)(...) or (float) wrappers on byte operands in nearby code that I might have missed.

A test should render a fixed scene, or feed a fixed byte buffer through the blur and gamma routines, and assert the output buffer is byte-for-byte identical to what the current code produces. The buffer should include values near 0 and 255 and a gamma exponent p where Math.Pow could exceed 1, so the guard is exercised. A separate check should compare all 49 kernel weights for a given s, and another should confirm that clearing leaves every channel and intensity entry at zero.